In Heal_Undulat, the pull needed to count as a success is supposed to be 21% of the screen height. It is not measured that way. The length comes out wrong whenever the camera's bottom edge is not at world y zero. That makes the gum pull too easy, too hard, or impossible depending on where the camera sits. It should be a real 21% of screen height in world units.

Right now distToPull is the world y of the screen point at 21% of the height: ScreenToWorldPoint of Vector3.up times Screen.height times 0.21. That is an absolute position, not a length. It equals the intended distance only if the bottom of the screen maps to world y zero. With an orthographic camera centred near the origin, the bottom edge is at a negative y. The value then shrinks, and it can go negative. The pull check compares against that number, so the success threshold depends on camera placement.

The fix is to subtract the world y of the screen origin, ScreenToWorldPoint(Vector3.zero).y. What remains is a true distance measured from the bottom edge. Both points go through the same camera, so the result is independent of camera offset. It stays positive because the top point sits above the bottom one.

A test should pin down that a pull of roughly 21% of screen height in world units succeeds and a clearly shorter one does not.